The Excel import names its source-file parameter `targetFileName`, even though it is the spreadsheet being read, not a destination. The wanted outcome is a parameter name that says what the file is, so callers and readers are not misled. A leftover Russian inline comment on the 16-bit scaling line is also redundant and should be dropped. No behaviour should change.

`ImportFromExcel` takes a path it opens with `XLWorkbook`. It reads columns A and B of the first sheet, builds the wav name from that path via `FormatCurrentSignalName`, and writes the output beside the source. The name `targetFileName` suggests the output, which is the opposite of its role. I'll rename it to `excelFileName` at every use in the method. Callers that pass it positionally are unaffected. Any call site that uses a named argument `targetFileName:` would break, so I still need to search for those.

Separately, on the `coefmult` line there is an English comment above that already explains the 256 scaling for 16-bit samples. The trailing Russian note says roughly the same thing, so I'll remove it and leave the expression untouched. This fits the naming cleanup in related helpers. Since nothing functional changes, existing import tests only need to keep passing. A quick check is that importing a known workbook still yields the same wav path next to the source.